In the friends picker popup, the override that binds a friend row calls its friend data parameter `score`, which looks like a leftover from a leaderboard list. The name misleads anyone reading the code. It should say that it holds the friend's checkbox model, with no change in behaviour.

`SetDataOverride` receives a `FriendsPickerItem`, a `CheckboxItem<SocialNetworkFriend>` and an index. It fetches a `SpriteFrameSheet` through `GetWebImage(idx)`, then passes the checkbox item, sheet and index to `friendItem.SetData`. After that it loops over `friendItem.Views` and sets `IsTouchable` from `IsLocked`. The checkbox item is named `score`, which has nothing to do with picking friends. It was probably copied from a scoreboard adapter. The mismatch suggests the item carries a score value and slows down anyone reading the code.

I'll rename the parameter to `friendModel` and update its one use in the `SetData` call. I'm not renaming `friendItem` or changing the types, because those already read correctly. Parameter names aren't part of the override signature in C#, so the base class and callers don't need to change. I still need to check that nobody passes this argument by name. There's no behaviour to test beyond confirming the file compiles.